The PHP script addresses are fixed in the code, so the scene always talks to one server. I want the base address to be settable from the Unity Inspector, and by the test harness from the command line. That way another server, such as a local or staging one, can be used without editing the code.

Right now PHPWrapper holds four const strings, each a full URL. They all share the same base path and differ only in the script file name. Because they are compile-time constants, nothing outside the code can point the wrapper somewhere else. I'll make the base a public instance field, scriptUrl, with the current path as its default, so Unity serializes it and shows it in the Inspector. I'll turn the four names into expression-bodied properties that append their file names. That keeps every existing use of WWWLOGIN and the others as it is. I'm choosing this over four separate public fields so there is only one setting to change, and it can't get out of sync with the others. The base has to end with a slash, because the file names are appended directly.

The TestScene harness needs a constructor that takes an address, which may be null. If it gets null, it keeps the default. Main will pass the first argument when there is one. The existing tests will pass null. A test could check that a given address is stored on the wrapper and that the default stays the same when nothing is given.